The memory game has two problems. When the request that loads the player's stored points total fails and comes back empty, the game still tries to read it as a points total instead of keeping what it has. When the server does return a total, it replaces the points already counted locally instead of being added to them. Separately, the card layout is not properly shuffled: every round, the last position on the board always gets the last card placed. Points should be kept correctly whatever the server answers, and every card should be able to land in any slot.

The points coroutine posts the user's data with the game code and waits for the reply. The only check is whether the text equals "0", which the server sends when it has no stored total. A failed request gives no text, and that empty string passes the check. It then goes to JSON.Parse and to int.Parse on the "puntaje" value, which probably throws or yields nothing usable. When a real total does come back, the code assigns it to pointsAcumulated. Whatever was counted locally before the reply arrives is lost.

I will make the condition require a non-empty reply as well as one that is not "0". In both of those cases the local value stays as it is. When there is a stored total, I will add it to pointsAcumulated instead of overwriting it. Another script has the same load routine and already guards against an empty reply, but it also assigns the total. It gets the same switch to adding, so the two places behave the same way. I will leave the log line alone.

The card placement has an off-by-one error. Each pass picks an index into numbers, uses that sibling slot, and removes it. The integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(0, numbers.Count-1) can never return the last index while more than one entry remains. When only one entry is left, Range(0,0) returns 0, so the final card always gets that slot. The layout is therefore never fully random. The fix is to pass numbers.Count as the upper bound. That covers every index, it can never go out of range, and it still returns 0 when one entry is left.

This same loop appears in five level-building branches, and all of them have to change together. Otherwise some levels would still pin the last slot. I considered pulling the loop into a shared helper. I am keeping the edits local because each branch differs around the loop, and this change is about correctness, not restructuring.

Tests should check three things about points. A failed request leaves pointsAcumulated unchanged and logs no parse exception. A "0" reply also leaves it unchanged. A reply with a total adds that total to the existing value. For the layout, a test should run many shuffles and confirm that the last sibling slot receives different cards, not always the final one placed. It should also confirm that every slot is used exactly once, since picking the last index must not cause any slot to be handed out twice.